Several config managers each carry their own private copy of the same "open a protobuf config file and deserialize it into a dictionary" helper. They load through LocalDataManager.LoadProtoBufFile, while the core config loader already reads asset files as streams. The copies are identical, and any fix to the loading behaviour, such as the rule that an empty file yields an empty table, would have to be made in every one of them. Table loading should live in one place in the core config loader, and each manager should keep loading exactly the same files into the same dictionary types.

Right now the equipment config class, the backpack config class and the map config class each define a private static Load<K, V>(string file). It opens a stream through LocalDataManager.Instance.LoadProtoBufFile, hands it to ProtoBuf's Serializer.Deserialize<Dictionary<K, V>>, and falls back to a new empty dictionary when deserialization returns null. Every InitData and every Reset*Config method goes through that helper. The equipment class calls it for strength, star, polish, decompose and material-compose tables. The map and backpack classes call it for their own tables. The helper body is the same text in all three, which is why each file pulls in System.IO, ProtoBuf and BrateLix.LocalData.

The problem is duplication and a split in where config bytes come from. ConfigLoadManager in BrateLix.Core already has LoadFileToStream, which wraps LoadAsset(filename).bytes in a MemoryStream. That is the natural single source for config files. Keeping three copies of the protobuf wrapper means the empty-file rule can drift between them, and the managers depend on LocalDataManager only to get a stream.

I'll add a generic LoadTable<K, V>(string filename) to ConfigLoadManager. It opens LoadFileToStream in a using block and deserializes a Dictionary<K, V>, keeping the "?? new Dictionary<K, V>()" fallback so an empty file still gives an empty table. Then I replace every Load call with ConfigLoadManager.Instance.LoadTable using identical type arguments and file names, delete the private helpers, and swap the usings for BrateLix.Core. The core file needs System.Collections.Generic and ProtoBuf added. I considered a shared static utility class holding the old helper unchanged, which would have been the smallest move. It would still route through LocalDataManager, though, and leave two ways to get config bytes. Putting it on the loader that already owns asset streams is cleaner.

The Reset methods carry the comment that local logic mutates config objects, so the tables are reread before use. That only works if each call deserializes a fresh dictionary, and the new method does, because it opens a new stream every time and caches nothing. I have to keep it that way. The null-coalescing fallback stays so callers that index into an empty table still get an empty dictionary rather than null.

Other things need a look. LoadAsset's behaviour for a missing file may differ from LoadProtoBufFile's, which could throw or return a null stream. I'll check that the same names like "equiphole.txt" resolve under the asset loader. I should also search for any other class with the same private Load pattern and any remaining users of LoadProtoBufFile, since LocalDataManager may become removable or still be needed elsewhere. The three files may still need System.Reflection or other usings for unrelated code, so I'll leave those alone.

A test should pin down several things. LoadTable on a valid protobuf table gives the same keys and values the old path gave. It returns an empty dictionary for an empty file. Calling it twice returns distinct instances, so a mutation made after one Reset doesn't leak into the next. A smoke check that each manager's InitData populates its dictionaries, for example that _vipDic and _cityDic are non-empty with real data, would catch any file name that no longer resolves through the asset loader.